Three problems in the processing view model. Once ratio options are disabled, they stay disabled after a later setup that should allow them. A cancelled table creation leaves its background worker undisposed. A failed save closes silently, so the user is never told the data was not written.

Right now the setup path sets IsRatioOptionsEnabled to false when its condition holds and never sets it back. Once a setup disables ratio options, every later setup inherits that state, even a valid one. The fix is to assign the flag explicitly on both branches of that condition, so each run decides the value from its own input. The cancelled branch of the creation completion handler returns early, and its comment admits the worker is not disposed. I dispose this.creationWorker before returning, matching what the normal path probably does further down. I still need to check that nothing later in that handler touches the worker.

SaveWorker_RunWorkerCompleted clears IsDataSaving and disposes the sender, but it ignores e.Error, so a failed save looks the same as a successful one. I show e.Error.Message through ExtendedMessageBox before disposing. That keeps the cleanup order unchanged and the message short.

Tests should cover three things:
- setting up with a disabling input, then an enabling one, leaves IsRatioOptionsEnabled true;
- cancelling creation disposes the worker;
- a save that throws shows the message and still resets IsDataSaving.